The layout code for the rescan alert form is hard to follow and fragile. The title is placed at a fixed y of 22, while everything below it is positioned from `topPos`, so changing the top margin would move the message and checkbox but leave the title behind. The gap between the Rescan and Cancel buttons is a literal 10 rather than the horizontal spacing used elsewhere. The intermediate values have names like `h`, `h1`, `h2` and `a`. I want the layout to follow its own spacing values consistently and read clearly, with the dialog looking the same as it does today.

The form's layout block places `richTextBoxTitle` at x 100, y 22. It then stacks `label2`, `pictureBox2`/`label4` and the buttons below it, starting from `topPos` and adding each element's height plus `verticalSpacing` (14). Before it reads `label2.Height` and `label4.Height`, it assigns their text, so wrapped strings push the later rows down. The checkbox label's x is 100 plus `pictureBox2.Width` plus `horizontalSpacing`. Cancel is right-aligned at 365 − 20 − its width, and Rescan sits a literal 10 px to its left. The worked example in the comment (22+50+14 = 86) suggests `topPos` is 22 today, so the hard-coded title y and `topPos` probably agree now. But the title's vertical position is defined twice, and the two can drift apart if one is edited.

I'll anchor the title on `topPos` and derive the Rescan gap from `horizontalSpacing`, which is also 10. With these values the pixel positions stay the same, but each dimension now has a single source. I'll also rename the scratch variables after what they hold: `messageY`, `messageHeight`, `checkboxY` and `checkboxLabelX`. The existing comments already describe the layout in those terms. I'm not pulling out a helper or generalising the stacking into a loop. The block is short, each row is laid out slightly differently (the checkbox row has two controls), and a local rename keeps the change easy to review. The literals 100, 365 and 20 stay as they are. Naming them could come later, but it is not needed for this cleanup.

Nothing outside this block depends on these locals, so no other code should need to change. I should still confirm where `topPos` is set and that it really is 22. If it is not, the title moves, and that is a visible change I'd want to know about. A test, or at least a quick check of the form, should pin the title at (100, `topPos`), `label2` at `topPos` + title height + 14, and Rescan ending exactly `horizontalSpacing` px before Cancel. It should include a long, wrapped message string to confirm the rows below still shift down.